The enum members referenced in the workspace document-opening code use an old naming style. TDocumentOpenMode.dmAllDocuments should follow the project's new eXXX_ convention, in line with the renamed structure-component constants. Leaving references to the old names would break the build once the enums change.

The document-opening logic in the workspace data model branches on aDocumentOpenMode in two places. One is an if that opens every document in docList and focuses the first when the mode is dmAllDocuments. The other is a switch case, sharing its body with another all-documents mode, that shows the document without focus. The enum members are being renamed to an e-prefixed scheme; elsewhere TStructureComponentType.SCT_FPGA becomes eFPGAComponent. So dmAllDocuments must become eDOM_OpenAll at both sites, or this file stops compiling.

I am only swapping identifiers; the control flow stays identical. The comment above the switch case still mentions dmDocumentSelect, and that member has probably been renamed too, so its wording needs a look. Other references across the project also need checking. Nothing new needs testing; a clean build plus the existing open-all behaviour is enough.